In the savings, loan and shares product editors, there is no working way to back out of an edit. A user who opens an existing product, changes a field and then decides against it has no cancel path back to that kind's product list. The loan editor also stays in update mode until something is saved. I want CANCEL in each of the three editors to throw the edit away and return to the matching product list with the product unchanged. The next ADD should then start from an empty editor in save mode, not the abandoned update.

Today the three product editors can be opened from the products list by ADD or by editing a row, and leaving them only happens through a save. The existing loan-product test states this outright: the loan editor has no cancel and stays in update mode until saved. That test saves unchanged just to get back to a clean state. The editor's ADD keeps whatever mode the editor was left in. So a half-finished edit leaks into the next "new product": the name and fields are still filled and the button still reads as an update.

The fix belongs in each editor, as a cancel handler that undoes the edit and hands control back to the list. Each editor already has a ClearFields routine. In the loan editor that routine resets btnsave to "&SAVE" and enables it, so calling it gets rid of both the typed data and the update mode in one step. For navigation, I would rather not duplicate the "show the list" logic in three places. The products control, usrctrlbankproducts, already knows how to present each kind through its ProductType and LoadSavingsProducts, LoadLoansProducts and LoadSharesProducts. Setting the type and reloading is probably what brings the list to the front and updates the breadcrumb. I still need to check that in that control before relying on it. Reloading also means the list shows stored data, not anything the editor touched.

Edge cases: cancel must not persist anything, so the product's row after cancelling must equal the row before. Clearing must happen before returning, not lazily on the next ADD. Otherwise ADD would briefly reopen the stale record. The three editors have different class names (usrctrlcreateloanproduct, SharesProductEditor, CreateSavingsProductControl) but each needs the same shape of handler with its own kind string and loader. The loan test's comment should also be reworded, since "has no cancel" stops being true. The reason it still saves unchanged is that ADD keeps the mode it was left in.

For the tests I want one shared job driven by kind, an editor accessor and the expected list caption. It should open that kind's products, create a uniquely named product, capture its row and edit it. Then it sets txtdescription to "CHANGED" and clicks btncancel. Inside the same UI call it should assert that usrctrlbankproducts is at child index 0 of its parent. It should also assert that lblnavigation reads "Home ➤ Settings ➤ Products ➤ " followed by "Savings Products", "Loan Products" or "Shares Products".

After that, searching by name must return exactly the original row, which proves nothing was written. Finally, clicking the list's ADD should show an empty txtproductname and a save button reading "&SAVE". That pins down that cancel really left update mode. I'll add one Fact per kind next to the existing tests for that kind.